The BLL data-fill helpers that map DataTable rows into screen classes are hard to read. In methods like AuditDataFill and the operator fill, and in similar code elsewhere in the layer, each lambda is wrapped in a redundant delegate cast, each DataRow in a redundant cast, or numeric widening is spelled out by hand. All of this is noise. Please remove it so the mapping code reads plainly. Behaviour must stay exactly the same, including column defaults and the way a missing column is handled.

Right now the operator fill and AuditDataFill project rows with Select<DataRow, T>, and each lambda is wrapped in an explicit cast to Func<DataRow, T>. The generic arguments are already stated, so the compiler can turn the lambda straight into the Func. The cast adds nothing except an extra pair of parentheses, which then show up again as the stray "}))" before ToList. Dropping the cast and the extra parenthesis gives the same delegate type and the same overload. I keep the explicit type arguments on Select and ToList rather than inferring them, so the result types stay plain to read.

The same cleanup applies in the other BLL files. In one, the comparison of a byte field to GetInt16 carries explicit int casts that widening already performs. In another, rows fetched from Rows[0] are cast to DataRow even though the indexer already returns one. Both edits are purely cosmetic.

Edge cases must not move. The body of each initializer stays the same. Columns checked with Columns.Contains still fall back to an empty string. DMODIFIEDDATE is still read without that check, so a table lacking it still throws, and I leave that alone. The test should pin behaviour on both fill methods. A table with all columns should map each field. A table missing an optional column should give an empty string. A table without DMODIFIEDDATE should still throw. The byte-versus-short product lookup should match the same rows as before, and the first match should still win.